The Excel export helper in the common library has some leftover clutter. The sheet-writing loop copies its loop variable into a second local for no reason, and a counter in the table export is declared but never used. Tidy these up without changing any export behaviour.

In the loop that writes cells sheet by sheet, I iterate `sheetNameList` as `sheetNameItem` and then immediately assign it to `sheetName`. This copy adds nothing. In C# 5 and later, foreach variables are scoped per iteration, so the old closure-capture reason for copying doesn't apply here. I can name the loop variable `sheetName` directly, and every later use, such as `workbook.GetSheet(sheetName)`, stays as it is. In the table export method, `int count = 0` sits next to `index` and `imageCellIndex`. As far as I can tell it is never read. I should still search the rest of that method to be sure before I delete it.

This is purely a cleanup with no behavioural change. Behaviour should stay as it is, including the null sheet when a sheet name is missing from the template. Existing export tests only need to keep passing and producing the same workbook output. A compile check will catch any remaining reference to the deleted counter.